The summary-text getter for the simple calendar parameter builds its string through a temporary local and a blank line before returning it. This is a needless detour in a small property. Simplify it to return the formatted text directly, with the displayed text left exactly as it is.

Today the getter defines two lambdas, startString and endString, that give the localized Time or null when the value is a socket or missing. It then passes both into string.Format with Resources.SimpleCalendarParameter, picking Resources.UsesLink for sockets and Resources.NotApplicable when the value is null. The result goes into a local s, which is returned after a blank line. The local adds nothing. I want to return the string.Format call directly and leave the arguments and the ternary/null-coalescing order untouched, so the output cannot change.

I could also inline the lambdas, but that is a larger edit with more room to change the precedence of the ?: and ??. I keep them for now. The edge cases are both ends as sockets, both null, and mixed cases. A test should check that the formatted text for each case matches what the getter produced before.